The vehicle disk reader is hard to follow. Almost every local variable has a meaningless name, such as `list`, `list2`, `list4`, `array3`, `num2`, `num6`, `text`, `@string`, `intPtr` and `stor_EXFILE_INFO_T`. Anyone checking the seek and offset arithmetic has to keep track of which buffer or list is which, and that makes mistakes in the sector, segment and record handling easy to miss in review.

I want the locals in the constructor, `CheckVehPhysicalDisk` and `Worker` to have names that say what they hold. Nothing the reader does should change: the same reads, filters, sorting and callbacks, with the same results.

`Worker` opens the raw device with `CreateFile`. It reads the 512-byte sector at offset 512 as a `DORDERIX_DISK_INFO`, then seeks to `lExFileOff` and reads a 2048-byte `ExFileHeader`. From the file table it keeps the used entries and sorts them by name into segment files and info files. For each segment file it reads a 40-byte `VEH_FILE_HDDATA`. If that file's time span overlaps the requested range, it walks the 1536-byte segment entries and turns each entry's relative offsets into absolute positions within the matching info file. It then reads `VEH_INFO_RAW` records at struct size and collects the ones whose timestamps fall inside the range. `CheckVehPhysicalDisk` does only the first header read.

All of this runs through locals named `list`, `list2`, `list3`, `list4`, `array` through `array5`, `num` through `num6`, `text` and `@string`. In the offset arithmetic, `num2`, `num3` and `num4` are really start, end and length. `list2` against `list3` is segment files against info files. `stor_EXFILE_INFO_T` is the info file paired with the current segment file. That is the part a reviewer most needs to read, and the names hide it.

I'm limiting this to renaming locals. The code suggests other cleanups: pulling the nested reads into helpers, turning the `break` on a missing pair into something else, or questioning the `recordBytes.Length >= 512` guard. Each of those would change behaviour or at least invite doubt about it. A change that only renames is easy to check, because it should compile to the same logic. So I give the names by role. The two file-name strings in the constructor become `segFileName` and `infoFileName`, and the device handle becomes `handle`. The sector buffer is `headerSector` and the parsed header is `diskHeader`. The 2048-byte buffer is `exFileTable`. The three lists become `segFiles`, `infoFiles` and `usedEntries`. The remaining buffers are `fileHeaderBytes`, `segEntryBytes` and `recordBytes`. The arithmetic becomes `start`, `end`, `length`, `recordSize` and `pos`. The collected result is `records`.

A few spots need care. `text` is an `out` argument to `TryGetValue` and is also captured by the lambda passed to `infoFiles.Find`. Both uses have to become `infoFileName`, or the lambda compares against the wrong thing or fails to compile. `infoFileName` also appears in the constructor loop, but that is a different method, so there is no clash. `Worker` uses `k` for both the segment-entry loop and the later sorting loop. Those live in separate scopes and I leave them as they are. The lambda parameters named `h` stay too. `bytesRead` replaces `num` for both read results in `Worker`, keeping the same reassignment. The comments already in the code still describe the same steps, so they stay.

Nothing else in the project should need to change. These are all method locals, and no field, property or signature is renamed: `_fs`, `_fileNameKV`, `_exSegFileNames`, `_resultRunInfo` and the callbacks keep their names. Callers of `CheckVehPhysicalDisk` and `Worker` are unaffected.

A test should show that the output is the same. Running `Worker` against the same device or disk image, for the same `_sTime` and `_eTime`, should give identical `_resultRunInfo` and `_resultTime` lists in the same order. `CheckVehPhysicalDisk` should return the same value and set the same `errorCode`, including -1 when the device can't be opened. Worth covering explicitly: a segment file with no known info-file pair, an info file shorter than 512 bytes, and a segment whose length is not a multiple of the record size. Those are the paths where a mistake with the captured name or the arithmetic would show up.